When a loaded component gets a new identifying code typed over the old one, such as a condition type's code, looking it up by ID still returns the row it was loaded from. Lookups and anything read through them, like whether a type needs supervisor approval, then come from the wrong record. Saving has related gaps. A new row stores an unset yes/no as the column default rather than the "no" the component reads. An insert that is rolled back leaves the object holding a key for a row that does not exist. An update that matches no row reports success. Each should behave correctly.

Today `Load()` goes straight to `LoadByKey` whenever `Key > 1`. Only a component without a key builds a WHERE from the non-empty column values and the foreign keys of its references. `LoadByID` just calls `Load()`. So on a loaded component the typed code never reaches the query, and the old row comes back by key. Even without the key shortcut, every held value would go into the WHERE, old ones included. The code would then be ANDed with stale columns and match nothing.

My fix is to remember what the row looked like when it loaded. After loading a row I snapshot `m_values` into `m_row`, and `Clear` resets it to null. A protected `Changed(property)` compares the current value with that snapshot. Both sides go through `Converter.ChangeType` to the current value's type, so an int held against a long or a boxed value from the database does not count as a change. With no snapshot, everything counts as changed. I considered setting a dirty flag in `Set`, but setting a value equal to the loaded one would then look like a change. Comparing against the row avoids that.

The WHERE building moves into `LoadByValues(changedOnly)`. With `changedOnly` false it behaves exactly like the old `Load` did for a component without a key. With it true, it skips the key property and every unchanged column. It also skips references whose foreign key still equals the one in the row snapshot. That snapshot lookup probably works by column name because unmapped columns are stored under their column name; I should check that `ForeignKeyOf` matches that name.

If nothing changed, `LoadByValues(true)` falls back to `Load()`, which reloads by key or returns NoDataFound as before. Empty and zero values are still ignored either way. `LoadByID` then uses the changed-only path. `CopyFrom` has to carry `m_row` along, otherwise a copy would treat every value as changed. The condition code can then call `Changed("Code")` to decide between `LoadByID` and `LoadByKey`.

For saving, `ColumnValues` takes a `newRow` flag. On insert, a bool property that was never set is written as false, since false is what the component reads for it. The column default may differ from that. On update, unset columns are still left to the table. On insert I keep the previous `Key` and `m_loaded` and register an undo with a new `Database.OnRollBack`. A rolled-back insert then leaves the component new again and able to insert cleanly on retry. Outside a transaction the undo is never registered, which is correct because there is nothing to roll back. Undos are run newest first. For update I use the affected-row count that `Database.Execute` returns and report error 2003, "The record was not found.", when it is zero. I should confirm that `Execute` really returns the affected row count.

Tests should cover several cases. A loaded condition type whose code is changed should load the new code's row with `LoadByID`. An unchanged loaded one should reload by key. An unloaded one should match on all its values as before. A changed code that does not exist should give NoDataFound. An insert without setting a bool should store false. An insert inside a transaction that is rolled back should restore the old key and loaded flag. An update after the row is deleted should return 2003. A `CopyFrom` of a loaded component should report `Changed` as false for untouched properties.